Several protocol test classes each carry their own copy of the loop that waits for the client's next packet of a given command, and their setup still does by hand the socket and OT text initialisation that host start-up should own. I want each of these tests to rely on one shared wait and on the host's own start-up, so the copies cannot drift apart.

Today each test class has a private `_Next` that runs an endless loop. It pumps `_host.Frames(1)` and sleeps 2 ms, up to 300 times, while `server.lines` has nothing past `_read`. It then asserts that a line exists, dumping every line on failure. It advances `_read` and returns the first line that is exactly "<- cmd" or starts with "<- cmd ". The trailing space matters because it keeps one command from matching another whose name merely starts with it. I'll move this loop unchanged into the static extension class next to `WaitForLoginConnection`, as `NextSent(this GameHost, ref int read, string cmd)`. The cursor is passed by `ref` so the caller's position still moves past skipped lines, and that file now needs `using Xunit` for `Assert`. Each `_Next` becomes a one-line call to it.

The same setup blocks call `SocketManager.instance.Init()` and `OTManager.instance.AddOT(...)` themselves. This is probably a second init now that `Start` does that work, which I still need to confirm. I'll drop these calls across all the affected test setups, not just some of them. A test should show that login still connects and that translated text still resolves after the calls are gone.